The tuning test that checks food counts and ability coefficients read from remote settings does not match how players get them. Today it builds a loose extra FoodManager and a hand-made Abilities for the player. A real player gets these values only when the game launches again. The test should check that next launch on the same phone, including the damage from improvements.

At present the test sets AmountOfFood, AmountOfCemeteryFoodOnOneCem and Ability_StrengtheningCoef through RemoteSettings. It then creates a "NextFoodManager" GameObject, copies the prefab and the mesh pool across from the scene's FoodManager, steps the engine and counts the food. The coefficient is checked on a `new Abilities(player)`. None of this is the real start-up path, so a wrong read order or a stale cached value in the real scene would slip past.

SceneBuilder.Build now takes `relaunch: true`, which passes the flag to Engine.Reset so PlayerPrefs and the remote values already received are kept. I will rebuild the scene that way. Then I assert on the scene's own FoodManager (4 standard food, 3 cemetery food) and on scene.Player.Abilities.StrengtheningCoef being 3. I also want GetDamageFromImprove to come out at 32.2 within 3 places, so the new coefficient is proved to reach real damage. Engine.Exceptions should stay empty. The builder change is shared, so the store test that needs a later launch can use the same path.